Several test classes each carry their own copy of small helpers: running Lua chunks, reading Lua globals, making a pooled memory buffer. The copies drift apart; one makes a buffer straight from the pool. The test suite should share one set of these helpers so every test file behaves the same way.

In the logging test for config parsing, I currently build a pooled buffer by hand. I recover a buffer of bytes.Length + 64 so that the next GetBuffer returns an array longer than the file. Then I fill the whole array with repeating "j3Junk=1" lines and copy the real text over the front. That duplicates what the shared Buffer helper now does in the game fixture. Buffer recovers a buffer of data.Length + 100, takes a fresh one and copies the data in. It reaches every test file through the global using static.

So I call Buffer(bytes) and only fill the tail past bytes.Length with junk. The copy is already done, so writing junk from index 0 would overwrite the real text. The test still has to show that Parser reads only the first size bytes: no j3Junk key may appear, even though the array is longer. I should check that Buffer really does return a longer array, so the tail loop runs at all.